On Mono, CheckAvailability replaces the proxy whenever its channel is not Opened. That includes a channel that was just created and has not made its first call yet. Replacing it makes a second connection, which waits at the service behind the first one that never spoke, so the availability check stalls. The existing proxy should be reused instead.

Right now CheckAvailability builds a new proxy whenever the channel, cast to ICommunicationObject, has any state other than CommunicationState.Opened. The comment says the point is to recover from an aborted proxy, which Studio mostly needs, and that on Mono creating a duplex channel already connects. The problem is a channel in the Created state. On Mono such a channel opens on its first call, so replacing it leaves its connection sitting at the service without ever sending anything. The replacement connection then queues behind that silent one.

So I keep the channel when it is Opened or Created, and rebuild it for every other state, including a null channel. I read the state into a local once, so both comparisons use the same value, and I update the comment to explain why Created counts as usable. Faulted, Closed and aborted channels still get rebuilt. A test should check that a Created channel is reused and a Faulted one is replaced.